The binary list read/write helpers in the SYSALIN namespace call every list they build or accept `path`. That covers the int, long, double, float and string lists and the ZRow pair and triple lists. The name suggests a file path, which misleads anyone reading or calling these methods, and editor hints show a parameter named `path` on the write methods. The names should say what the values are. The on-disk format and the behaviour of every helper must not change, because existing files still need to round-trip.

Each pair of helpers follows one shape. `ReadList_*` reads an Int32 count from the `BinaryReader` and sizes a `List<T>` with it. It then reads that many items, or for the ZRow variants reads K, V and where present V2 in that order, and returns the list. `WriteList_*` writes `Count` and then each item, or each row's fields in the same order. In every one of them the list is called `path`. That is the local in the readers and the parameter in the writers. It is an odd name for a list of numbers, strings or rows. Nothing in these methods touches a file path, so the name is just noise that a reader has to see past.

The need is readability, not behaviour. I want a name that says "this is the list", and `list` fits all eleven pairs the same way. A more specific name per type, such as `values` or `rows`, would be a little more descriptive. But it would break the copy-paste symmetry between the methods, which is what makes them easy to compare and to extend with another type. One uniform name keeps the methods looking alike. The related class `GD` is getting the same kind of tidy-up, with `aa`, `fo`, `str2` and `bbb` becoming `text`, `result` and `zipped`, so a plain descriptive name matches that direction.

The locals are private to each method, so renaming them cannot affect anything outside. The writer parameters are different. In C#, a parameter name is part of the surface once a caller uses named arguments. Any call written as `WriteList_int(w, path: xs)` would stop compiling. I still need to search the project for named-argument calls to these writers, and fix any I find in the same change. Positional callers, which are probably all or nearly all of them, are unaffected. The readers take only `file_stream`, so their signatures are untouched.

I will not change the logic itself. The count is still read first and passed straight to the `List<T>` constructor. The loops still run from 0 while below the count. The field order K, V, V2 still matches between reader and writer. The existing comments stay where they are: the one about the count coming from the stream, and the one noting that `BinaryWriter` throws on a null string. They describe code that stays the same, and they are not what this task is about. I also have to be careful with the `ZRow` loops, where `row` is already a local. The new name must not collide with it, and `list` does not.

The edge cases are the same before and after, since only identifiers move. A zero count gives an empty list. The string writer still throws if an item is null. A round-trip through any pair still yields equal contents. The one risk in a mechanical rename is missing an occurrence and leaving a reference to `path` that no longer exists, which the compiler will catch. A worse case would be renaming something that should stay. Within these methods nothing else is called `path`, so a scoped rename is enough.

For tests, the useful thing to pin down is that the byte format is unchanged. For each type I would write a small list, then check that the stream starts with the Int32 count followed by the items in order. Reading it back should give an equal list. That should include the two- and three-field ZRow variants, so the K, V, V2 order is covered. A build of the whole solution confirms that no caller relied on the old parameter name.